The interface-mirroring setters on our CAD data objects are supposed to refuse writes unless a CAD context with an active command scope is present, throwing NoTransactionException otherwise. Today they do not. With no context at all, the setter fails with a NullReferenceException instead of the intended exception. With a context but no command scope, the write silently goes through. The setters should throw NoTransactionException whenever the context is missing or has no command scope, so that writes outside a command are consistently rejected with a meaningful error.

Every interface setter in this class starts with the same guard before it assigns the public property and then the `_iface…` mirror field. This covers CancelledEmployeeId, CancelledTerminal, CompanyName, TowStatus, UpdatedTime and the rest. The guard reads `CADSystem.CadContext == null && CADSystem.CadContext.CommandScope == null`. The intent is clear from the exception it throws: no writes without a transaction. The logic does not match that intent.

There are two failure modes. If `CadContext` is null, the left operand is true and `&&` evaluates the right operand, which dereferences null. The caller then gets a NullReferenceException rather than NoTransactionException, which is misleading and may slip past any handler that catches the specific exception. If `CadContext` is non-null, the left operand is false and the whole condition short-circuits to false. The `CommandScope == null` check never matters, so a write made with a context but no command scope proceeds and mutates both the public property and the mirror. In short, the condition can never be true without throwing first. The guard as written never raises NoTransactionException at all.

The fix is to change `&&` to `||`. Then a null context short-circuits straight into the throw, and a present context with a null `CommandScope` also throws. I could instead write `CADSystem.CadContext?.CommandScope == null`, or pull the check into a shared helper. However, the same inline guard is repeated across many data classes in this namespace, some with comments describing it. Keeping the same shape and only correcting the operator makes the fix easy to apply uniformly and to review. It also leaves the rest of each setter untouched: the ordering of public-setter-then-mirror, the comments, and the exception type. A helper refactor can come later if wanted.

This is a behavior change that goes beyond the crash. Code paths that currently set these interface properties while a context exists but outside a command scope will start throwing NoTransactionException. I need to look through callers, especially initialization or mapping code that may populate objects outside a command, to see whether any rely on the old accidental permissiveness. `CadContext` is read twice in the condition. If it is something that can change between reads, the second read could in principle observe a different value, but that was equally true before and is probably not a concern here.

The same broken guard appears in every setter of this class and in the interface setters of many sibling classes in `Pelrenor.GARVAREN.Cad.Data`. The composite-key classes and the crew, destination, agency and unit ones all need the identical correction, whatever their brace and parenthesis style. Beyond those I already know about, I should search the project for `CadContext == null &&` so that no remaining copy keeps the bug.

Tests should pin down three cases for a representative interface setter, ideally for one property of each type (string, id, time, bool). First, with `CADSystem.CadContext` null, the setter throws NoTransactionException and not NullReferenceException. Second, with a context whose `CommandScope` is null, it throws NoTransactionException and neither the public property nor the `_iface…` mirror changes. Third, with both present, the assignment succeeds and the interface getter returns the new value.